When Save is pressed on the settings form with several mandatory fields empty, every empty field gets an error icon at once. We want it to behave like the other data-entry forms: check server, port, database and user name in that order, and flag only the first one that is empty. The user fixes one field at a time, and every save form handles validation the same way. Password stays optional.

Right now btnSave_Click clears ErrorProvider1 and builds a list of every empty box among txtServer, txtPort, txtDatabase and txtUserName. It sets "Mandatory field." on each of them and leaves early with Exit Sub if the list is not empty. The same collect-all-then-exit pattern runs through the other save handlers: application user, change password, fingerprint registration. The leave form does its single check with its own early exit. I'm moving all of them to one shape. An If/ElseIf chain tests the fields in a fixed order and sets the error only on the first empty one. The Else branch then holds the real work, so there is no early exit and every handler follows one path. I could keep the LINQ list and flag just its first element. That is harder to read, though, and does not match the plain style the forms are converging on.

In this form the Else branch writes the five settings, including the optional txtPassword, calls My.Settings.Save and dbUtilities.InitializeDatabaseConnection, and shows the success message. None of that changes. ErrorProvider1.Clear still runs first, so an icon left over from a previous attempt goes away once that field is filled. A test should leave port and database both empty and check that only txtPort gets the error and nothing is saved. It should also check that an empty password still saves.